The player's per-component state summaries, used when describing a scene, say nothing useful about level objects. Movable objects, the harpoon, the main room camera and ropes show no state. Tests and debugging of the new level rooms need to see these at a glance: whether an object is fixed or overlapped and its rotation, the harpoon's direction and force, the perspective camera's field of view, and which points a rope joins and whether it is fixed.

The summary function walks through component types and returns a bracketed string for each kind it knows: audio playback, GoogleAnalyticsV3 hits, a playing Animation, and so on. The level rooms now bring in MovableObjectScript, Harpoon, RopeGenerator and a perspective main camera. Nothing in the function describes them, so a scene dump shows those components with no state. I will add one branch per type, in the same `as`-cast style, placed before the Animation check.

For MovableObjectScript I report fixed or movable, an "overlapped" flag when IsOverlapped is set, and the z euler angle through the existing F formatter. For Harpoon I report Direction and cutter.harpoonForce. That reads through cutter, which the prefab always sets, so I don't guard it. The Camera branch only applies when the camera is not orthographic, which leaves UI cameras out. For RopeGenerator I join the names in startControlPoints with " - " and add "fixed" when it applies. A test should check the rope text for the first level: Hook(Clone) - Kettlebell(Clone), fixed.